In the FnacDarty integration, money amounts we compute can carry more than two decimals and do not line up with offer prices, which are kept to two. Amounts should round to cents the way prices do. The order-line checks also need an answer for "line waits for a postal address," which a line alone cannot give.

Today this partial class of FnacDartyManager has small static helpers for line states, such as comparing a state to FnacDartyDefaults.LineStateRefunded, and FormatLines for order notes. Nothing rounds a computed amount to match offer prices. I want one shared helper so every caller rounds the same way. The obvious choice, a bare Math.Round, uses banker's rounding by default. That turns 2.345 into 2.34, not the 2.35 a price shows. So I pass MidpointRounding.AwayFromZero explicitly. This also makes negative midpoints round outward, so -1.005 becomes -1.01.

For the postal-address question, an OrderLineInfo does not carry its delivery address. Inspecting it would be a guess, so the predicate returns false for every line and its comment says why. Any address check that matters has to happen at order level. The callers that should use both helpers probably sit in other partial files and still need a look. A test should pin the midpoint cases (1.005, 2.345 and -1.005) and show that the predicate is false for any line.